In Load_DungeonStatic, the local variable holding the loaded asset is named `obj`. This suggests a scene object, but it is actually a prefab asset from the local path or from the dungeon static asset bundle. Callers and maintainers may mistake it for an instantiated object. The variable should be named for what it holds, with no change in behaviour.

Load_DungeonStatic first tries the local path when DebugAsset.Use_localDungeonStaticAssets is set. It builds the path from local_dungeon_static plus the name and ".prefab". If that path yields nothing, it logs an error and returns null. If no local asset was loaded, it asks AssetBundleMgr for the asset from ab_dungeonStatic, and it logs and returns null on failure there too. In every branch the value is an asset returned by a load call, never a scene instance. The name `obj` hides that, so a caller could forget to instantiate it, or could modify the shared prefab by mistake.

I will rename the local to `prefab` throughout the method. The control flow, the log messages and the return value stay as they are. Renaming is enough here, because the method's name and its GameObject return type are part of its signature, and changing them would mean touching callers. The change is purely cosmetic, so existing tests or play sessions that load dungeon statics through either path should still return the same object and print the same errors.